The version check never closes the HTTP response it gets back, so every lookup leaves a connection open. This is true whether the request succeeds, returns a non-200 status, or fails while the body is read. Repeated checks can use up the available connections. The response should always be released once the lookup finishes.

In getVersions the HttpWebResponse is declared and assigned inside the try. After a 200 it is read and parsed. A non-200 status that does not throw raises no final event. Any exception goes to the catch, which reports "error:" plus the message. Nothing ever closes VersionResponse on any of these paths, so the underlying connection stays held. The fix I'd pick is to hoist the variable above the try, initialised to null, and close it in a finally when it is non-null. A using block would also work, but the catch must keep reporting through OnVersionLookupDone without rethrowing, and a finally covers the null case when GetResponse itself throws. The event flow stays exactly as it is. The email sender has the same kind of leak for its SmtpClient and MailMessage, so I'm tidying those alongside.

A test should run the lookup with a 200 response, a non-200 response, and a read or parse failure. In each case it should check that the response is closed and that the events still fire as before.